The main form's code is harder to read than it should be, and nobody should see any difference when using it. Fault checks compare against bare zeros instead of the named "no fault" values. The connected laser type is turned into an integer before it is compared. Several conversions do nothing, and the tab-drawing routine creates a pen it never uses and gives its brushes meaningless names. The parameter log has a misleading temporary name and a comment that cites the wrong command. Clean this up so it says what it means, with identical on-screen behaviour.

This is a readability pass, so my main constraint is that nothing on screen changes. Today `Connect` casts the result of `selraTo.ConnectLaserMLD` to int and compares it with `(int)SelraTo.Laser.LaserType.Gen6`. The status update tests `tecs[0].Fault == 0` and `laser.LaserFault == 0` for the green colour, and `laser.LaserFault > 0` for enabling the Clear Fault button. The range check just above already uses `(int)TecFaults.fault_count`, and the current-clamp test uses `(int)LaserFaults.fault_current_clamp`. The bare zeros are the odd ones out.

For the laser type I keep the enum value instead of casting both sides to int. Comparing `LaserType` with `LaserType.Gen6` reads directly and lets the compiler check the types. I need to confirm that the short name `LaserType` resolves in this file, either through an existing using directive or one I add, and that `ConnectLaserMLD` really returns that enum and not something the old cast was converting. For the faults I replace the zeros with `(int)TecFaults.fault_none` and `(int)LaserFaults.fault_none`. That keeps the behaviour only if both members are 0, so I must check the enum definitions first. If either is not 0, this stops being a refactor. The `>` comparison for Clear Fault has the same dependency. The current-clamp exception in both the colour and the button logic stays as it is.

The smaller items are mostly mechanical. `Application.ProductVersion` is already a string, so `.ToString()` does nothing. `GetEmbeddedFile` can return straight from `Assembly.GetExecutingAssembly().GetManifestResourceStream(Name)` without the local variable and the fully qualified name. The one that needs care is `(decimal)(float)tecs[0].SetPoint`. If `SetPoint` is a float, dropping the inner cast changes nothing. If it is a double, going straight to decimal skips the narrowing step, so the value can differ in its low digits. That value goes into `nudTecSetTemp.Value`, which raises `ValueChanged` and sends the set-point back to the laser. So I check the declared type of `SetPoint` before I remove that cast.

In `tcTemps_DrawItem`, the `Pen` is created and disposed but never used, so it goes. I rename `sb` and `sb2` to `backBrush` and `textBrush` so their roles are clear where they are used. I thought about wrapping the brushes in using blocks. The routine already disposes them explicitly at the end, and I want this pass to stay a rename and removal rather than a restructure, so I keep the explicit `Dispose` calls.

Alongside this I tidy the parameter log's `NewLogData`. `tecs_tmp` becomes `tecs`. Its comment claims that only TELEM responses add a row, but the switch actually matches `CommandId.ReadAll`, so the comment should name ReadAll. The copy loop and the `ParLogData` sizing stay the same apart from the variable name.

This is GUI code, so a test should pin the decisions rather than the drawing. With fault code 0 and with current clamp, both labels turn green and Clear Fault keeps its last state. With any other positive laser fault, the label is red and the button is enabled. A Gen6 type still produces a `Gen6Laser`. The set-temperature control gets the same decimal as before for a representative `SetPoint`. For the log, a ReadAll response still adds exactly one row with copied TECs, and other command IDs add none.